The editor's self-test and diagnostic routines no longer match the reworked scene model. They still tell mesh and terrain objects apart by an object kind, read a face's material under its old name, and read instance group members from the old index list, so this code falls out of step with the rest of the editor. I want the look-test notes (nearest mesh materials, nearest terrain material counts) and the not-drawn tally to work again against the current model, reporting the same information as before, so these checks stay usable.

Today the look test picks the three nearest objects whose Kind is ObjectKind.Mesh and lists the distinct materials their faces use through f.Material. It then picks the four nearest objects whose Kind is ObjectKind.Terrain and groups their non-negative face materials into counts. The not-drawn diagnostic builds a set of instanced object indices from each instance group's Indices, dropping negatives, so instanced objects are not counted as "not drawn". The scene model has moved away from these: mesh identity is now answered by a predicate, IsMeshObj, the face material id is MatId, and an instance group holds its members in Ents with a separate Count. Other parts of the editor are moving the same way, for example the mesh count check that tops up the scene and the corner filter in the showcase.

For mesh selection I use IsMeshObj(o), the same test the scene top-up check uses, so both agree on what a mesh is. For terrain I treat an object as terrain when TerrainMaterialOf(o) returns non-null; that asks the question the model can actually answer instead of inventing a new kind flag. The face reads become f.MatId, keeping the MatId >= 0 filter and the grouping so the note format stays as it is.

The instance group change needs care: I read g.Ents.Take(g.Count) rather than all of Ents, because the array is probably allocated with spare capacity and slots past Count may hold stale indices that would wrongly hide objects from the tally. The negative filter stays for unused slots inside the range. A test should check that an object referenced only past a group's Count is still reported as not drawn, and that terrain notes list only objects with a terrain material, with MatId counts matching the faces.